The Talretec controls library has renamed its MessageBox enum members. ButtonStyle.ButtonStyle_YesNo, IconStyle.IconStyle_Question and Result.Result_Yes no longer match the new names, so the sign-out confirmation in the file actor does not compile. It needs updating so the build works again, with the sign-out question behaving as before.

When a cloud session exists, the sign-out path builds the IDS_SignOutQuestion message with the account id. It shows MessageBox.Show with a Yes/No button style and a question icon. Only on a Yes result does it clear the last remote folder and log out. The library has dropped the prefixed member names. Other callers are moving to plain forms such as ButtonStyle.Ok, OkCancel, IconStyle.Information, Question and None, and Result.Ok. So I switch this call to ButtonStyle.YesNo, IconStyle.Question and Result.Yes. I keep the comparison exactly as it is, so that only Yes signs out.

The file also imports Talretec.Foundation.Native. Nothing in the sign-out code seems to need it, and other files are dropping stale usings in the same sweep, so I remove it. I still need to compile to confirm no other symbol in the file depends on it. Any test here should check that answering No leaves the session and the stored remote folder untouched.